When a Unipay Payroll template is saved from the template window, its panel shows the day boxes empty and the user/employment ID choice unselected on reopening. The window saves the fields under its own names (pWeekendsDay, pHolidaysDayOT, pidentificationID, pemploymentid, and so on) and saves the ID choice as "pUserID", "pEmploymentID" or "pEmploymentCode". The panel loads different columns, such as UserOrEmployeeID, LeaveType, AdditionalLeaveWorkday and OvertimeNormal, and expects "UserID" or "EmploymentID". Saved templates should load back into the panel exactly as they were entered, as they already should for MYOB Payroll.

Today ExportAttn_UnipayPayroll_UpdateMultiRecord passes the names and values straight to clsSQL.ExportAttn_TemplateFields_Update. Whatever the template window sends is written under the window's names. The panel reads the same template through its own column names, so nothing it looks for is ever filled. The ID choice has a second problem. The window's option values, "pUserID", "pEmploymentID" and "pEmploymentCode" when nothing is chosen, are not the "UserID"/"EmploymentID" values the panel compares against, so even a correctly named field would not select anything.

I could change the window to save under the panel's names, or change the panel to read the window's names. Both mean touching UI code, and the window's field names are shared with other payroll kinds. The MYOB counterpart is fixed at this same save entry point, so doing the same here keeps one convention. For MYOB a regex works, because its stored names follow from the window's (day-kind initial plus d/do/ddo). Unipay's column names have no such pattern. pRestDay becomes OvertimeNormal, pOrdinaryDayOT becomes DiffDayoff, pemploymentid becomes LeaveType, and so on. So I'll use an explicit static dictionary from window name to panel name, covering the two ID fields and the fifteen day fields.

For values, only pidentificationID and pemploymentid are translated. "pUserID" becomes "UserID", "pEmploymentID" becomes "EmploymentID", and anything else, including "pEmploymentCode", becomes an empty string so the panel shows nothing chosen. Other values go through unchanged. I need to handle a few edge cases. A null name or value becomes an empty string, and if values is shorter than names, the missing entries become empty. A name not in the dictionary is stored as is, so callers already using panel names, or fields like FileBankTransfer, keep working.

The test should create a Unipay template and save window-style fields, for example the user ID chosen and the employment box set to "pEmploymentCode", along with a couple of day boxes. Then it should read the row back with ExportAttn_UnipayPayroll_Get. It should check that UserOrEmployeeID holds "UserID", LeaveType is empty, and the day values land in OvertimeNormal and DiffDayoff. Finally it should remove the template.